The code that grows mySourceRecorders with a missing storage entry uses a throwaway name, tmp1, for its intermediate array. This makes the copy-and-append logic harder to follow. Give the variable a name that says what it holds, without changing behaviour, to match the naming cleanup elsewhere.

When a storage from mySourcePlayers[p] is missing from mySourceRecorders, the block makes an array one slot longer and copies the existing recorders into it in order. It then reallocates mySourceRecorders at the same enlarged length, copies everything back, and puts the player in the last slot. The intermediate array is called tmp1, which says nothing about its role. I'm renaming it to enlargedRecorders because it is the recorder list at its grown size.

The double copy is clumsy. Array.Resize, or assigning the enlarged array directly, would be shorter. But this is a naming cleanup like the other renames of str, obj2 and node1..node4, so I keep the logic untouched. That way the result stays identical: order preserved, length plus one, new entry last. I need to rename all four uses consistently. A test is optional, but could pin that a missing storage gets appended after the existing entries in their original order.